When the Host proxies an HTTP request through the Agent, the response it gets back has a status code and body but no headers; the headers stay null. Callers that need a reply header, such as an item id or paging value, can't read it. The Host should receive the proxied response's headers as a dictionary of header names to values. A query dictionary passed with an HTTP request should also actually reach the target URL.

Today `ProxyApi.HttpRequestAsync` asks the Agent only for `statusCode body`. The comment there says the Agent's `headers` field, a list of key/value pairs, fails on multi-valued headers, so `HttpProxyResponseDto.Headers` is never filled. My plan is to request `headers { key value }` and reshape that list into a JSON object of arrays, one property per key, before the Host deserializes it. This reshaping lives in the proxy layer because the Agent sends headers as a list of key/value pairs while the Host reads a dictionary, and the Agent already joins each header's values into one pair, so the Host can't recover separate values. A multi-valued header therefore arrives as a single-element array holding the joined string. That is lossy, but it is a valid shape for the Host's dictionary. I also want the engine's HTTP request handler to append `Query` to the URL, escaping keys and values and keeping any query already on the URL. Its own tests should pin both of those.

In the proxy test I'll make the local server reply with an `X-Item: 7` header and assert that `proxied.Headers["X-Item"]` equals `["7"]`. The Query entry comes out of this test, so the expected body becomes `POST /items`. Query building is checked more precisely where the URL is built, and this test should cover only the response shape. With `StringKeyValueDto` no longer used here, the `AlraLio.Dtos.Generics` using goes too.